The control-unit tool misbehaves in several ways. If the selected serial port has disappeared by the time Connect is pressed, the failure is silent, yet the button still switches to "Disconnect". When the control unit is relayed through the external input and the drive is found or reconnects on RS485, the heartbeat restarts on its own and moves the door. Closing the tool leaves some device callbacks registered. The serial receive path can stall the UI and can leave a broken frame in the buffer. Connect failures should be reported, and the relayed mode should be respected.

Today the DeviceFound and DeviceReconnect handlers both react to an RS485 device the same way. They cache the SerialParaInterface and set Heartbeat_Timer.Enabled to true. That ignores checkBoxUseInput, whose whole point is that the control unit is relayed from the input port and we must not drive it ourselves. A drive that drops and comes back, or is found late, therefore restarts the heartbeat behind the user's back. I will make both handlers set the timer to the inverse of checkBoxUseInput.Checked rather than to true. Removing the heartbeat start from these handlers altogether would break the normal case, where finding the drive is exactly when the heartbeat should begin. Unchecking the box then has to bring the heartbeat back. That probably already happens in the checkbox handler, but I still need to confirm it, since the new test depends on it.

The connect path has two faults. connect() catches any exception and returns silently. The button handler then sets the text to "Disconnect" without looking at whether anything opened. I will have the catch show "Error: " plus the exception message. The button handler will only switch the label when serialPortIn.IsOpen. Because the early return happens before comboBoxSerialPort is disabled, the port list stays enabled after a failure, which is the state the user needs to pick another port.

On close, only DeviceFound is unhooked from ParaInterface. DeviceLost and DeviceReconnect stay attached. After the form is gone, a reconnect could then still run our handler and touch disposed controls or start a timer. I will unhook all three next to each other.

The serial DataReceived handler refreshes the UI with this.Invoke. That blocks the serial thread until the UI thread runs the delegate. If the UI thread is meanwhile closing the port, which waits on the event handler, the two wait on each other. Switching to BeginInvoke removes that wait. It also means the delegate runs later, so the array it captures must not change in the meantime. For the inputs path I will clone response into a new array before queueing. The universal IO path passes receivedUniversalIo, which is probably a value built just for this call; I still need to check that it is not reused. The handler's catch is currently empty. A parsing exception leaves bufferIndexIn where it was, so the next bytes pile onto a corrupt frame. Resetting bufferIndexIn to 0 there drops the broken frame and lets parsing start over.

The button handlers for read holding register, write single register, read parameter set and write multiple registers store their result in a shared response field. The receive handler probably reads that same field, so a button click on the UI thread can overwrite data the serial thread is parsing. Each of these handlers will use its own local byte array, so the field belongs to the receive path alone.

Tests need to pin down two things. First, with a port listed that no longer exists, pressing Connect should show a message box whose text starts with "Error: ". The button should still read "Connect" and the port list should stay enabled, and connecting to a real port afterwards should still work. Second, once connected with the door state "Door Closed", checking external control should keep things still. Reconnecting and adding an RS485 device whose interface would command opening should then leave the state at "Door Closed" after a short wait. Unchecking the box should lead to "Opening".